Upgrade values and upgrade costs come out wrong. The code builds an EngNotation by hand, poking its Exponent and Pow10Exp fields with mixed-up arithmetic, so levels and prices don't grow as designed. Each level should multiply a value by the modifier (or add it), and each level should raise the cost by the cost modifier.

Today GetModified(EngNotation, int) ignores modifierType completely. It builds a new EngNotation whose Exponent is the modifier truncated to int, times level, plus value.Exponent. Its Pow10Exp is a rounded half of modifier times level, added to value.Pow10Exp. None of this is real multiplication, and a fractional modifier like 1.15 truncates to 1. GetModifiedCost has the same flaw: it casts Math.Pow(costModifier, level) to int and multiplies the base exponent by it. I'll stop touching the internals and use EngNotation's arithmetic instead. For Multiply, the value is scaled by Math.Pow(modifier, level). Otherwise, modifier times level is added as an EngNotation. The cost becomes baseCost times Math.Pow(costModifier, level).

This relies on EngNotation having a multiply operator with a double, an addition operator, and a double constructor. I still need to confirm those exist on the struct. Level 0 should return the value and cost unchanged. Tests should check that level 0 gives the value itself, that a 1.15 modifier gives compound results over several levels, that additive upgrades grow linearly, and that costs grow geometrically.